The billing-address view model under the company maintainer's Accounts area has no public bindable properties for its core state. The view cannot read or set the company id, the country list and chosen country, the preferred-communication options and the chosen option, or the billing-address details. It also cannot read or set the email-required and fax-required flags or the permission flag. Without these, the screen cannot show or edit a company's billing address, enforce the contact requirements or respect permissions. Each value should be exposed and should notify the UI when it changes.

The class ends right after its cleanup region. I have to confirm that its backing fields, such as _companyId, _countryList, _selectedCountry, _preferredCommunicationList, _selectedPreferredCommunication, _companyDetails, _isEmailRequired, _isFaxRequired and _hasPermission, are already declared elsewhere in the class and used by its loading and validation logic. What's missing is the public surface the XAML binds to. So the view has nothing to bind against, and changes made in code never reach the UI.

I'm adding plain properties that write the field and then call RaisePropertyChanged with a lambda. That matches the pattern used in the sibling Accounts, Details and CoveredPort view models, which get the same treatment now. Ports of this kind should look uniform across the maintainer. SelectedPreferredCommunication stays nullable so "nothing chosen" is allowed. CompanyDetails is typed with the fully qualified BillingAddress model from the ShipsureMaintainer namespace, probably to avoid an ambiguity with another BillingAddress type, so the full name is deliberate. I'm using the bare PreferredCommunication name here, while the sibling files use Enumeration.PreferredCommunication. I need to check that the using directives in this file resolve it to the same enum.

The setters always raise the event, even when the value doesn't change. That is consistent with the neighbours, so I'm not adding equality checks. Any XAML binding names must match exactly, so I'll check the billing-address view. A test should set each property and assert that PropertyChanged fires with the right property name and that the getter returns the new value. It should include setting SelectedPreferredCommunication to null.